In the method that processes each path, the loaded manifest is held in a single-letter variable `m` in both the legacy MHL and ASC MHL branches. That name hides what the value is and makes the code harder to read. It should get a descriptive name, with no change in behaviour.

Inside the try block, the code takes the path from `pathToProcess.Item1` and declares `IMhlType m` as null. For a LEGACY_MHL entry it fills `m` with `XmlUtils.Load<MediaHashList>(path)`. For an ASC_MHL entry, when `success` is true, it fills it with `XmlUtils.Load<HashListType>(path)`. Either way it then adds `m` to `_manifests`, passes it to `UpdateFileInformation` and calls `InvokeProgressChanged`. The only trouble is readability: next to `_manifests` and the "Load manifest" comments, a bare `m` tells the reader nothing.

I am renaming the local to `manifest`, which matches the comments and the collection it goes into. The variable is local to this try block, so every use sits in these two branches and nothing outside depends on the name. I will check that no other local or field in scope is already called `manifest`. The declared type, the null start value, the load calls, the `success` guard and the order of calls all stay the same. Because behaviour does not change, no new test is needed, and any existing tests for loading both manifest kinds should still pass.